When download-key mode is on and the hotkey file in use was picked from the downloaded keys folder, this class still looks for that file in the user keys folder (the connected device's folder or the shared one). So it reads or writes the wrong place for the active downloaded file. It should use the file where it actually lives, the same way ReadHotKeyFileInfo finds it, and leave user files alone.

Right now GetKeysFolder always resolves to the user keys folder: the connected device's folder, keyed by serial when mainForm reports a device, otherwise the shared one. That is wrong for one case. When MobileSettingValue is in key download mode, the current name equals getUseDownloadKeyFile(), and getUseDownloadKeyFolder() is not USE_DOWNLOAD_KEY_FOLDER_USER, the active file sits in GAME_DOWNLOAD_HOTKEY_SAVED_FOLDER. ReadHotKeyFileInfo already finds it there, so this class and that lookup disagree about the file's location. I'll keep the existing serial logic unchanged as a separate user-folder helper. GetKeysFolder will check that one condition first and return the download folder when it holds, otherwise fall back to the user folder. Every caller that means "the folder of the file in use" then picks up the fix without edits of its own.

One caller needs care: the method that builds a path from an explicit folder argument. It already sends "download" to the download folder itself. For any other value it means the user folder, so it has to call the user-folder helper directly. Otherwise a request aimed at the user folder could be redirected just because the name matches the downloaded file. The mainForm null check has to stay in front. Tests should pin down four things. The active downloaded name resolves to the download folder. A matching name whose folder setting is USE_DOWNLOAD_KEY_FOLDER_USER stays in the user folder. Download mode off stays in the user folder. An explicit non-download folder argument always gives the user folder.